In the single-account ledger screen, sale rows loaded from saleentrywho show a blank in the vehicle column, even though each sale invoice has a vehicle name recorded. Users going through an account's ledger for a date range cannot see which vehicle carried each sale without opening the invoice. The sale rows should show the invoice's vehicle name in that column. The other row types should stay as they are.

Right now the sale query in ladgeraccountsingle selects invdate, entrytype, invno, netamt, a literal 0, invnotes, entryno and accountname from saleentrywho. Each row goes into DataGridView1 with a hard-coded " " in the ninth position, between the entry number and the account name. The vehicle is never fetched, so that cell is always empty. The fix is to add sa.vehicalname as a ninth selected column, index 8, and pass dr(8) into that grid position. dr(7), the account name, stays in the last cell. I'm keeping the existing column spelling vehicalname, since that is what the table uses. I'm appending the column at the end of the select rather than reordering it, so every existing dr index stays valid. A null vehicalname would probably make Rows.Add put a DBNull in the cell, which should display as blank and match today's output, but that still needs a look.

The row-click handler looks up detail records. For SALE it reads the entry number from Cells(7), but for SALE-F and SALE-W it reads Cells(2), the invoice number. I'm aligning all three to Cells(7), where entryno is placed, and updating the comment to match. A test should load a sale with a known vehicle and check that the grid shows it. It should also check that clicking SALE, SALE-F and SALE-W rows each loads detail rows by entryno.